The test helper that simulates a game restart only resets the engine. It never models the player quitting the app, so tests can't check that progress survives a real quit-and-relaunch. Restarts should be able to model a normal quit, while the existing save-conflict tests should keep behaving as before.

NewSession in the test base class resets the engine, optionally wipes local data files, and boots the game again. Nothing passes through Application.Quit, so any save work that hooks the quit path is never exercised. The new progress tests need restarts that look like a player quitting. I'm making NewSession call Application.Quit by default, controlled by an extra parameter that defaults to true. That keeps plain NewSession(true) calls reading naturally in the new tests.

The tests in this file set up specific server state and need the restart to behave like a kill with no final save. One pushes an older "sent" profile plus a sent_save timestamp an hour back and expects 777 gold. The other corrupts the stored blob and expects starting gold. If quitting saved first, it could probably overwrite what they planted. So both pass false for the new quit argument. They should still assert the same gold values as before.